On a page, the Redaction, Borders and Deskew buttons and their menus do not yet do their jobs. I want to drag black or white redaction rectangles onto a page, collect several, and then confirm them all, keep drawing, undo the last one or undo all of them. I also want to white out a dragged border area, whiteflood the black borders of 1‑bit scans, and straighten a page, either by drawing along a line that should be level or automatically within a few degrees. Scanned documents need these fixes before they are saved.

The mouse handling already tracks a selection. While the user drags, it writes the current rectangle into rect2(lastrect2) in PictureBox2 coordinates, and MouseUpMethod decides what the release means. Nothing records whether a rectangle was drawn in black or white. So when the user mixes colours before confirming, the accept step cannot tell how to fill each one. I will keep a parallel rect2level array and set it in the drawing code from MouseUpMethod: 0 for "black", 255 otherwise. That fixes each rectangle's colour when it is drawn, not when the batch is confirmed.

The rectangles live in display coordinates, but the fill has to happen in page pixels. A small topage helper scales by img size over PictureBox2.Image size, on each axis separately. It then intersects the result with the page bounds, so a drag that runs off the edge is clipped. fillarea narrows vimage's stx/sty/endx/endy to the rectangle, calls zeroimage with the level, and restores the full‑page bounds afterwards. It skips empty rectangles. Reusing zeroimage on a temporarily narrowed vimage keeps the redaction on the same image path as the other edits, which seems better than painting the Bitmap directly. Confirming fills 0..lastrect2, resets lastrect2 to -1, clears MouseUpMethod and calls keeppage. "Continue" only brings back the cross cursor. Undo last decrements lastrect2, and undo all resets it. The undo and confirm items should appear only when lastrect2 >= 0, which the Opening handler can decide.

Border whiteout and manual deskew use the Accept/Cancel menu after a single drag. startpoint and endpoint are screen points, so I convert them with PointToClient. For "clean" I normalise with Min/Max so a drag in any direction works. For "deskew" I scale the line's width and height through topage, keep the signs, and take Atan2. A line drawn right to left gives an angle near ±180. turnpage folds anything beyond ±90 back by 180 so it means the same skew. It then rotates with rotateex(-skew, vimage, vimage2, 1) and takes vimage2. Cancel just clears the mode and refreshes.

Automatic deskew needs a measure. The present code probably has none, so I project dark pixels (RGB sum under 384) onto rows for each tenth of a degree from -5 to 5. I keep the angle with the largest sum of squared row counts, since text lines and rules peak sharply when level. Pixels are sampled at a step that leaves about a million, to keep large scans quick. The rows array gets a margin of w·tan 5° on each side so the shifted indices stay in range. A result of exactly 0 leaves the page untouched and does not call keeppage.

Whiteflood only makes sense on 1‑bit pages, so the handler returns early for other formats. It floods from every edge pixel with an explicit stack rather than recursion, because a large black border would otherwise nest far too deep. It assumes palette index 0 is black, so a clear bit is black and setting it makes it white. That assumption is worth checking against the files the program produces. Afterwards pageimage takes img and createvimage rebuilds the working image.

Tests should drag on a real page and check pixels in the saved file. A black rectangle confirmed together with a later white one must both land. A cancelled rectangle must not land, and the undo items must show only while rectangles are pending. For deskew and flood, 1‑bit pages drawn with a known tilted line or edge‑touching black are easiest, and the tests should check that the line comes out level and the border turns white while interior black stays.